The event gacha test only covers the path where the player already holds aqua tickets. Nothing checks what happens when the gacha keeper is approached with no ticket. That path should be covered: the keeper should say there is no ticket, and the event should end back on the field without the gacha being opened. The event gacha has no back key, so a wrong branch there would leave the player stuck.

Right now the test starts by calling TestGame.TalkTo(h, TestGame.ItemChest, true). It picks up the two aqua tickets from the second chest, then walks right to the keeper. Because the keeper is only ever reached with tickets, the no-ticket branch of the keeper's script never runs. That branch matters because the event gacha takes no back key. If the script fell through into the gacha without a ticket, there would be no way out. I want the test to talk to TestGame.Gacha first.

The test then steps frames, capped at 100, until app.scr_msg_wait reaches 1. It asserts that app.scr_msg[0] reads "No ticket, no draw." and ends the event. After that it checks three things together: gamPha is 13, scr_hensu[276] is 0, and gatya_event_flg is 0. Together these show we are back on the field and no gacha selection was made or flagged.

After this, the player is standing at the keeper, not at the chest. So the test walks left by TestGame.Gacha - TestGame.ItemChest and calls TestGame.Face(h, true), which probably turns the player the same way TalkTo's third argument did. Then the existing EndEvent picks up the chest contents, and the rest of the test runs as before, starting from the assertion that two tickets are held. The summary comment also needs to describe the new opening step.